Several gameplay scripts keep a private boolean field named just `flag`, or `flagc` in the camera switcher. Nothing in the name says what the field records. In the camera-switching script, `flagc` decides whether returning to the first view in cases 41 and 42 re-enables the dashboard camera. A reader has to trace every assignment to work that out. The field should carry a name that states its meaning, so the camera cycling logic can be read and safely changed. Camera behaviour must stay the same.

In `ChangeCamera`, `Start` sets `flagc` to false. In cases 41 and 42, the `no == 3` branch sets `VehicleCamera[3]` or `VehicleCamera[4]` `cameraFlag` true, sets `flagc` true, targets the dashboard child, activates the truck dashboard object and resets `no` to 1. Later, the `no == 1` branch sets `cameraFlag` true on that same camera only if `flagc` is set. So the field means "the dashboard view has been reached at least once". The existing comment already says this, but the name gives no hint. I'm renaming it to `dashboardViewReached`. That is a private field, so the rename is purely local.

I'm only renaming, not restructuring the camera cycling. The same pattern repeats per vehicle case, and collapsing it would risk changing behaviour I can't easily test. The name describes what has happened rather than what to do. That fits both the assignment in the `no == 3` branch and the check in the `no == 1` branch. Nothing outside the class can read the field, so no other caller should need updating. A project-wide search is still worth doing.

The same vague `flag` name appears in the fuel, in-app store, rewarded-video and bus/car destination scripts. I'm renaming those alongside, each to its own meaning, such as `draining`, `steerHidden` and `stopCountsObjective`. Comments that mention `flag` get updated too. There is no logic to test. I'd check that cycling views in vehicles 41 and 42 still re-enables the dashboard camera on view 1 only after view 3 has been visited.